Writing a configuration section fails in two ways. If two elements share a parameter id, or the same instance is used for a second write, the request throws because an entry already exists. A float value that fails to parse is silently dropped, and the element goes out with no value bytes. Each write should start fresh, duplicate ids should not crash, and a bad float should abort the request as other float types do.

The write path builds controlConfigDict from the section elements, keyed by UniqueParamID.EnumerationId. It calls Dictionary.Add unconditionally, and the dictionary is never cleared. So a second write on the same instance throws on the first repeated id, and so does a section where two elements resolve to the same id. I'll clear the dictionary at the start of the loop, next to Utilities.CreateBitMappedList(), which already resets the bitmap per write. For duplicates I'll keep the first element's data and skip later ones with a ContainsKey check. An indexer assignment would make the last one win. Keeping the first seems the less surprising choice, and the bitmap bit is set either way, so the output still lines up with one entry per id. Whether the bitmap-driven serialization really expects one entry per id probably needs a look.

In the float branch, a FormatException from float.Parse is caught and ignored. bData stays null and no value bytes go out, which likely desynchronizes the payload. The task says other float types abort instead, so I'll rethrow to match them. Tests should cover a repeated write on one instance, duplicate ids keeping the first value, and an unparsable float raising an exception.